The export dialog uses its own shorthand for the project's export categories (ladder, function block, user values, VIS, VMS, VPS, VPSTL) and for how an item is marked (All versus Item). The import and print dialogs name the same categories and markers differently again. The same concept reads three ways depending on which dialog you open, which makes the shared code hard to follow and easy to break. The export dialog should use the same category and marker names as the import and print dialogs. It should build the same lists, in the same order, and behave exactly as it does now.

Today the export dialog builds its TypeList in a fixed order: ladders, function blocks, element values, init lists, monitor lists, path items from the first VPS, and finally an empty VPSTL category. Each entry is tagged with an Enum_ExportItem marker. The "all values" entry for the element table gets All. The first init list and the first monitor list also get All, and every other entry gets Item. SelectedTypePreview defaults to Lad. BN_File_Click opens a folder browser when the selected type is Fbk. It opens a 7z save dialog when the type is VPS and the project has at least one timeline.

The trouble is vocabulary, not behaviour. The import dialog calls the same categories Ladder, ValueAll and ValueInit, with markers Exist and NoEmpty. The print dialog uses CheckList, FuncList and ValList_All, with Normal and Main as its markers. In this dialog "All" is misleading too. On the first init list or monitor list it does not mean "everything". It means "this is the project's default table". The other dialogs are moving to one set of names: Program, FuncBlock and ElemList for categories, and DefaultTable and None for the markers. I want the export dialog to use that same set. My mapping is Lad→Program, Fbk→FuncBlock, User→ElemList, VIS→InitList, VMS→MoniList, VPS→Chart and VPSTL→Interaction, plus All→DefaultTable and Item→None.

I could leave the enums alone and put a translation layer between the dialogs. That would keep two vocabularies alive and only hide the mismatch. Renaming the members keeps every construction site and comparison honest. This includes the default in the SelectedTypePreview registration and both branches in BN_File_Click. Since this is a pure rename, I must not reorder the categories or change which entry gets the default marker. The condition `0 == i` for init and monitor lists stays as it is. Element values still get their DefaultTable entry ahead of the per-user loop.

The risky part is anything that refers to these members by name rather than through the compiler. XAML DataTriggers, converters, resource keys built from enum names, and any persisted settings that store the enum as text would all fail quietly at runtime. These need a look before I rename. The ExportType and ExportItem classes, and whatever performs the export per category, probably switch on these values and must be updated in the same pass. While I'm in this file, several using directives are no longer needed: Ymls, Tests.Values, the Windows namespaces, the converters, and the storage interfaces. I'll drop them, but only after confirming nothing in the file still resolves through them.

I also need to check the numeric values. If anything stores or compares the enums as integers, a rename that reordered members would change meaning. I'll keep the declaration order the same as today.

A test should open the dialog on a project with ladders, function blocks, user element lists, several init and monitor lists, and path items. It should check that TypeList contains the seven categories in the current order and that the initial preview is Program. It should check that only the first ElemList, InitList and MoniList entries carry DefaultTable, and that every other item carries None. The Interaction category should stay empty. Finally, the file button should still pick a folder for FuncBlock, and should offer the archive save only for Chart when timelines exist.